When an operator name that is already in the Operators list is entered again, the setup screen should refuse it and tell the user why. This keeps the operator list free of duplicates and tells the user what to type instead. It needs an automated UI test that guards this behaviour.

I'm adding a UI test for the S10 case. The test drives the real setup menu: it opens MainSetupMenu, clicks "Operators", and gets the visible ListControlTypeA. It adds "Dee" through the middle button with a queued keyboard entry. Then it tries to add "Dee" a second time. The assertion is on the notice text, "Type an operator name that is not in the list yet." Checking the exact wording, and not only that the list still has one entry, pins down that the refusal gives the user its reason. I still need to confirm that the operator list code produces this notice on a duplicate. If it doesn't yet, that code has to change along with the test.

There are edge cases I'm not covering here: names that differ only in letter case, and whitespace around the name. These would need their own tests once the intended behaviour is decided. I put the test with the other S-numbered setup tests and reuse the existing helpers: Show, Click, TypeOnNextKeyboard, Tap and Notice. No new test plumbing is needed.